The mahjong board no longer builds against the shared item-control library: those types now live in `Controls.Item`, and the item-state values have new names. Two behaviour bugs also need fixing. First, when the board is not at the top-left of its parent, the claim (chi/peng) pop-up and other centred forms appear in the wrong place on screen. Second, moving the mouse across hand tiles often fails to repaint the tile under the cursor or the one it just left. The board should build, place its pop-ups correctly, and repaint tiles on hover.

Three things are wrong in this board file. It still imports `MaJiangCommon.Controls.Item` and uses `eItemState_Down` and `eItemState_Normal`. The shared library now exposes the namespace `Controls.Item`, and the states are now `eItemStatePress`, `eItemStateNormal` and `eItemStateWatch`; the tile class's hover and press code is moving to the same names. The other two problems are in positioning and in repainting.

For positioning, `OnGameFormMoved` calls `this.PointToScreen(this.Location)` to place the frozen-choice form. `GetScreenPoint` does the same thing with `new Point(this.Left, this.Top)`. `PointToScreen` expects a point in the control's own client coordinates, so passing the board's location within its parent adds that offset a second time. If the board sits at the parent's origin, that offset is zero and nobody notices. Once it is placed anywhere else, the pop-up shifts by exactly the board's location. The client origin is `Point.Empty`, so both calls should convert that instead. `GetScreenPoint` then centres the form the same way as before, and the frozen-op code adds the tile-rectangle offset as before.

For repainting, `OnMouseMove` builds a dirty region in `rectangle2` by calling `rectangle2.Intersect(rectangle)` for each item whose look changes: the hit item, plus the previous watch and focus items when they return to normal. Intersection is the wrong operation. The region needs to cover every rectangle that changed, not only their overlap. If `rectangle2` starts empty, which is probably the case, it stays empty. Two tiles side by side also never overlap, so whatever repaints from this region probably misses them.

The natural replacement is `Rectangle.Union`, but it has a catch: a union with `Rectangle.Empty` stretches the bounds out to (0,0) and repaints a large area for no reason. So I will add a small private static helper that returns the other rectangle when one is empty and the real union otherwise. I will use it in all three places. The press-state guard stays as it is: an item that is being pressed is not reset to normal.

The companion tests should fix both behaviours. One test places the board at a non-zero `Location` inside a form and checks that `GetScreenPoint` and the claim form's position come from the client origin and not from the doubled offset. Another moves the mouse between adjacent tiles and checks that both the old and the new tile are repainted, and that the left-button click still reaches `_FOnClickStandUp`. The remaining files that import the old namespace need the same using change.